Two XML doc comments in this component model class have spelling mistakes: "registed" in the parameter description of OnChildStateChangeEvent, and "identifes" in the summary for the Locator property. These typos show up in IntelliSense and in generated API documentation, which makes the framework look careless. They should be corrected, and behavior should stay unchanged.

The doc comment on OnChildStateChangeEvent says the event args are passed to listeners "registed" with ChildStateChanged. The summary for the Locator property says the property "identifes" a single instrument agent. Both are plain misspellings inside triple-slash XML documentation. The fix is to correct the two words to "registered" and "identifies" and change nothing else.

I am touching only the comment text. The see cref references to TmChildStateChangeEventArgs and ChildStateChanged, the Browsable and Description attributes, and the method body all stay exactly as they are. The Description attribute string is already spelled correctly and needs no change. I could grep the project for the same misspellings elsewhere, but that would need a separate look. No test is needed beyond confirming that the project builds and the XML docs still generate, since compiled behavior cannot change.